When the host fills a project script's empty public fields, a Dropdown field currently ends up as a bare component with no caption text. Scripts that set or read the dropdown's shown choice then hit a missing caption and misbehave. Auto-filled dropdowns should look the way the editor creates them, with a "Label" child holding a Text that acts as the caption.

Right now the filling code walks a script's public fields. For each null field whose type is any other Component, it creates a child object named after the field and calls AddComponent with that type. That covers most engine components. A Dropdown is different because it depends on a caption Text that the editor normally creates as a "Label" child. Here captionText stays null, so anything that refreshes or reads the shown value finds nothing. GameObject and Transform fields, and art loaded through Resources.Load, do not need this.

I'll move the component creation into a small helper that takes the object and the type. It adds the component and, when the component is a Dropdown, creates a "Label" child with a Text and assigns it to captionText. A helper keeps the field loop a single line and leaves a place for other composite controls later. It needs the UnityEngine.UI namespace. Non-dropdown components behave as before. A test should fill a script that has a null Dropdown field and check three things: captionText is not null, it is a Text, and it sits on a child named "Label" under the field's object.